When the window is made narrower, the live chart keeps showing as many points as it held at the wider size. It only drops one old point per new sample. The visible series should shrink right away to match the new width, so the chart stays readable and the point density stays consistent.

Right now the chart sets display_count to half of ActualWidth, so an 800 px window holds 400 points. Each update appends one sample and a label. The trim uses a plain if, so it removes at most one sample per call. That holds the count steady once it reaches the limit. But if the user narrows the window, display_count drops below the current count, and the series stays too long indefinitely because each call adds one and removes one.

The fix is to change the if into a while, so the oldest entries keep being removed until the count is no more than display_count. I am keeping the body as it is. The three series and the AxisX label list must be trimmed together so index i still matches across them, and the loop inherits that. I also need to update the comment above display_count so it says narrowing the window shrinks the series.

Edge cases: a very small or zero width makes display_count 0. The loop then empties everything, including the point just added. I should probably check that this is acceptable, and that the label-step calculation below it still behaves at that count. A test should narrow the width and then check that after one call every series and the label list have exactly display_count entries and the newest sample is kept.